Operation logs written by the consumption/order services record their operation type as ad-hoc strings such as "PrepareAmount" and "RefundPrepare" for deposits. These values don't line up with the shared set of log operation types used elsewhere. As a result, log viewers and reports cannot group or filter deposit collection and deposit refunds consistently with other refunds. Every operation log should carry a standard operation type from the shared set.

Right now the deposit-saving path calls AddOperationLogAsync with the literal "PrepareAmount" ("收取押金"). The deposit-refund path, which reduces PrepareAmount on PosConsumptionInfo and then calls UpdatePaidAmountAsync, logs with "RefundPrepare" ("退押金"). Those strings are invented per call site. The other service partials do the same with "RevokePay", "SaveOrder", "Present", "ChangeTable" and others. I'm switching every call to the LogOperationType values from DALLALIN.RMS.Models.ViewModels. Collecting a deposit maps to ChangeDepositOriginAmount. Refunding a deposit maps to RefundAmount, the same type I use for revoking and refunding payments elsewhere. The Chinese title and detail text stay as they are, so anyone reading a log entry still sees what actually happened.

Keeping strings but renaming them wouldn't help. Consumers would still have to match free text, and the enum keeps call sites from drifting apart again. This file needs only the extra using directive and the two argument changes. AddOperationLogAsync itself probably has to accept LogOperationType instead of string, and every caller across the partial class must be updated so the project still compiles. That includes the new payment log helper. A test should create a deposit and then refund it, and check that the two log rows carry ChangeDepositOriginAmount and RefundAmount respectively. It should also check that the title and amount text are still intact.